The shop list item decides whether a team-expansion product is sold out by comparing against bare numbers. It uses item IDs 133 and 134 for the operation and expedition slot items, and a slot limit of 4. The same literals appear twice, once when the item is set up and again in the per-frame check. Nearby windows do the same thing with coin and stamina item IDs. Anyone reading this code has to guess what the numbers mean, and changing a limit means hunting down every copy. I want these values to come from one shared, named place, with no change in behaviour.

Right now `ShopListItem` marks a team-expansion product as sold out in two places: the setup code and `Update`. The rule is the same in both. If the item ID is 133 and `PlayData.TeamSlotOperation` is at least 4, or the ID is 134 and `TeamSlotExpedition` is at least 4, the label becomes "売り切れ" and the button's `BoxCollider2D` is disabled. `Update` also sets the button to the disabled state, but only the first time, because it checks whether the collider is still enabled. The numbers carry the whole meaning and nothing names them. Worse, the two checks have to agree. If someone edits one and not the other, the list would show one state on setup and then flip in `Update`.

I'll replace these literals with named members on the shared `Define` class. There will be two slot item IDs, one for operation and one for expedition, and separate maximum counts for operation and expedition teams. I'm keeping the counts separate even though both are 4 today, because they are different game rules and could diverge later. I could add a helper method that answers "is this item sold out", but that would change the structure. This task is about naming values, so I'm leaving the two branches as they are, including the duplicated collider-disable line in the setup path. The constants must hold exactly 133, 134 and 4, and their types must compare cleanly with `ItemID` and the slot counters. `>=` stays as the comparison.

The same cleanup is happening in the gacha, buy-item and stamina windows, which use coin ID 101, the four elemental coins 111–114 and stamina medicine 121. The gacha loop that computes `110 + j` probably also deserves a look later. A test should pin down that a team-expansion item shows as sold out at exactly the limit and stays buyable one slot below it, for both slot types.